The updater has no way to tell where to look for updates. It should read the update server addresses (Server1, Server2 under [Server]) from its own ini file. It should note the current version of the program it is updating, then ask the first configured server for its UpdateInfo.ini.

When the ini file or the program is missing, or no server is set, it should report that there is nothing to check. It should not fail.

Also, when the updater is re-run without confirmation messages, it should not ask for administrator rights again.

The async completion handler, UpdateServerConnector_OpenReadCompleted, already exists, but nothing fills the server list or starts the request. I'll add one check step. It returns false early if the info file or strMainArg does not exist. Otherwise it reads each Server1…ServerN entry into strServer and skips empty ones. For each remaining entry it trims a trailing slash, appends "/UpdateInfo.ini" and enqueues the Uri in theUpgradFileInfoUrlList. If nothing is queued, it returns false.

Otherwise it takes strCurVersion from the program's FileVersion split on dots. It Peeks the first URL rather than dequeuing it; the remaining queue is probably how the completion handler falls back to the next server. Then it wires a new WebClient to the existing handler and calls OpenReadAsync. Parsing goes through a small shared INI reader that returns null for a missing key, so an absent Server2 is simply skipped.

Separately, the iType == 2 path asks for elevation unless the updater is already admin and running from the temp folder. A re-run with NoConfirmMsg set should not prompt again, so that flag also exempts it.

Tests should copy a versioned exe into a temp folder and write an ini pointing at a loopback HTTP server. They should then pump messages and assert that UpdateInfo.ini was requested. They should also check that a missing ini, a missing program, or an empty [Server] section returns false without any request. Tests touching the UI need parallelization off.